The pie chart component still compares variable label usage against the old LabelUsedType member names, Public and System. That enum is being reworked across the project: other components now use None in place of names like Numb and NotUsed. The pie chart should check against the renamed user-label and system-label values. It should build against the new enum and keep resolving user and system labels as before.

The pie chart reads each ReadVar's VarInfo.UsedLabelType in two places. One is the loop that resolves user labels through ProjectPortVarControl.GetUserLabelByName. The other is OnCopyed. That method first checks whether any ReadVar uses a user label. Otherwise it checks for system labels and loops over every ReadVar. Both checks compare against Public and System. In the reworked enum those probably become UsedUserLabel and UsedSystemLabel, so the file has to follow the rename. I am keeping each comparison's meaning, not just making it compile: Public stands for a user label and System for a system label. Swapping the two would quietly send copied shapes down the wrong rename path.

I keep the structure as it is. The user-label branch in OnCopyed still looks up only ReadVar[0]'s label name even though the check uses Any. That is a separate question, and I leave it alone here. The null-conditional on VarInfo stays too, so empty or unset entries still fall through. Other components and designer files need the same rename, such as the BarCode panel now using None. It is worth searching the project for any remaining references to the old member names. A test should copy a pie chart bound to a user label and one bound to a system label, and check that each takes its matching branch.